Each report test builds its own path to its data folder, calls RunReport.Program.Run with a full file path, and splits the output into non-empty lines. The same boilerplate sits in every test class. Tests should state only the report number, report name, data file name and parameters, so the path logic and line splitting live in one place.

In Report021Tests a Shared field Data021 combines AppContext.BaseDirectory with "..", "..", "..", "data", "021". The test passes the joined stoc.xml path to RunReport.Program.Run, then splits the text on vbCrLf and vbLf with RemoveEmptyEntries. Tests 017 through 022, 028, 063 and 072 repeat this pattern with small differences. Some keep the file name in the field, some build the path inline, and some chain Split directly onto Run. That drift is the problem. A change to the data layout or the splitting rule would have to be made in every file.

I'll use a shared ReportRunner.Lines(report, name, file, params...) helper. It probably derives the data folder from the report number, so callers pass only the bare file name. It returns the split array. I'd rather not keep the per-class fields and only share the split, because the folder always matches the report number. The helper must join the path the same way and split identically, so indices like lines(1) and the Take(6) filtering in 028 stay valid. Every existing assertion stays as it is, so the current tests are what pin the behaviour.